After a first name and birth date are entered and OK is pressed on the birth data entry dialog, the program does not move on correctly. The main window should ask "Enter name two:" and Enter name should lead to the second-name entry. The dialog should also store the second profile once and open the start date window by the right route. The yes/no state the dialog reads and writes no longer matches how the rest of the program keeps it. A user entering two people gets the wrong flow.

The OK handler branches on several state fields of DRADEREX_BiosWIN: FrstBioYN chooses between storing the first profile and the second, BiosData2 and SecndBioYN guard the second profile, and BiosIntrpDateYN decides whether the date form is prepared through GETLIVEDAYS and ShowWhichBios or shown directly. Each of these is compared against False and True with Select Case, and the handler assigns True once a profile is stored. The Load handler makes the same kind of test on BiosData2.

The trouble is probably that these fields are now held as numeric 0/1 flags, and the rest of the program, such as the main window deciding to show "Enter name two:", probably checks them against 1. VB lets Boolean and Integer mix silently, and True converts to -1, not 1. So assigning True to FrstBioYN likely stores -1, and a later check for 1 fails, leaving the main window asking for the first name again. Going the other way, "Case Is = True" against a field holding 1 never matches. Case Is = True would never run, the second profile would never be stored, and a BiosIntrpDateYN of 1 would never reach the direct Show of the date form. False happens to equal 0, so the first-profile branch may still work, which would hide the fault until the second step.

Casting at each comparison would keep the Boolean spelling, but it would leave two conventions in the code and the -1 trap for whoever writes the next assignment. Since the fields are meant to be 0/1, I'll compare against 0 and 1 and assign 1 throughout this dialog. I'll also update the comments that describe the flags as False/True, so the notes about when the second profile is saved and when the date form is prepared match the values actually used. BiosFrwrdYN is a separate field, and I'll leave its False assignment alone unless I find that it too became numeric. That still needs a look at its declaration.

There are some edge cases to watch. Any field still holding an unexpected value, such as -1 left over from earlier code or saved state, falls through every Case here, and nothing happens for that flag. So I need to check each place that writes these fields, including any loading of saved data, and make sure they write only 0 or 1. The nested Select for the second profile stays the same in shape: nothing is stored unless both BiosData2 and SecndBioYN are 0, and the date form still opens afterwards. The same conversion applies to the BiosData2 check in the Load handler, so that it keeps agreeing with the value OK assigns.

A test should drive the real flow. Pass the licence, click Enter name on the main window, type ALICE with a birth date of 6/15/1990, and press OK. Then assert that IntrpName1 and BiosDOB1 hold those values and that only DRADEREX_BiosIntrpDateFrm was shown. After that, show the main window again and check that its prompt reads "Enter name two:". Clicking Enter name should then make DRADEREX_BiosNameEnter2 visible. That last step pins down that FrstBioYN now holds the value the main window expects.